The worker process behind the connector is hardly tested. Today only the "target not found" error path is covered. Nothing checks that a running request reports its progress, including status lines that an installed version's tool writes. Nothing checks that a tool's reboot request reaches the result flags. Nothing checks that cancelling from the client stops a download already under way, or that the worker shuts down once the process it serves is gone, with open requests failing cleanly. These are the behaviours other programs depend on, so each needs a test.

The test class currently starts a worker through StartWorkerAsync and asserts one failure case: asking for an unknown application yields ErrorCode.TargetNotFound with its German message. Everything a real client relies on during a long request is untested. That covers the stream of TaskStatus updates, the ResultFlags at the end, cancellation through a token, and the worker's lifetime being tied to its parent.

For progress and result flags I want a real install rather than a mock. TestFeed can publish a version whose AddAfterExecute entries call quanedex-example.exe with "tool status" and "tool reboot". Exporting the stable channel to a .dar and pointing an InstallRequestTargetType at it keeps the test offline. The feed URL can therefore be an unreachable local address, and the certificate bytes are passed explicitly. I collect every Status from PropertyChanged and then assert three things. At least one status has Operation Download for the target path. One carries the tool's description. RebootRequired is set while NoChanges is not. Naming TaskStatus clashes with System.Threading.Tasks.TaskStatus, so the file needs an alias to the library's type.

Cancellation needs a download that is still running when the token fires, and a fast local server finishes too quickly for that. I could make the feed huge, but a delay on the test server is simpler and deterministic. The FeedServer helper gets a BlobDelay that applies to requests ending in ".bin", so metadata stays fast and only blobs stall. The test installs 1.0 through the installed verctl, publishes 1.1, and sets a delay of a few seconds. It then requests a DownloadOnly update to 1.1 and cancels as soon as a Download status arrives. Cancel may be called several times from repeated status events, which is harmless. I use ThrowsAnyAsync because the cancellation may surface as a TaskCanceledException rather than the base OperationCanceledException.

The lifetime test bypasses StartWorkerAsync. An IpcClient opens a pipe, a short-lived sleep process stands in for the parent, and the worker is started under mono with "connect", the pipe name and "--pid". After the connection is accepted, the worker should exit within the 30000 ms wait once the parent is gone. A following ListApplicationsRequestType should then fail with ErrorCode.IpcFailed rather than hang.

Writing these tests exposes two spots in the library. The connector's Dispose ends the worker on purpose, but its exit handler is still live. That means a deliberate shutdown can be reported as a connection failure, and the handler may read the exit code of an already disposed Process. I therefore turn off EnableRaisingEvents before disposing. In the embedded update controller, Dispose disposes _currentTask while the loop may still be running, which a Task does not allow before it completes. Since Dispose only signals cancellation, I stop disposing that task. StartChannelSelection also packs "--target" and the quoted path into one argument, so I pass them as separate arguments. An example "check" command around EmbeddedUpdateController makes that path easy to exercise by hand.

The tests should pin down a few things. Tool output travels through status updates and result flags. A client token actually aborts a download in progress. The worker follows its parent's exit, and a request against a dead worker fails with IpcFailed.